The brush-mode and blend-opacity code in the tone-mapping form is hard to read. Its locals are numbered names like sharedProcessingSettings2 and sharedProcessingSettings3, and its casts go through object for no clear reason. Anyone debugging the local-adjustment or blend-only preview path has to work out which variable holds what. I want these locals named after their roles and the redundant casts dropped. Behaviour should stay exactly the same. This is part of tidying up the tone-mapping forms as a whole.

In brush mode the code picks a settings object. It comes from tmForm.CurrentToneMappingControl.CurrentSettings when IsToneMapping is set and from tmForm.GetSliderSettings() otherwise. From that object it takes either the color settings (when isInColorMode) or the blending settings, and passes the result to previewForm.SetCurrentLocalAdjustmentSettings. The two locals are called sharedProcessingSettings and sharedProcessingSettings2, so it is unclear that the second is the source and the first is what gets applied. I'll call them sliderSettings and localAdjustmentSettings.

Later, when BlendOpacity differs between xmpSettings and previousUpdateSettings, the code copies both and sets the current copy's opacity to the previous value. If the copies are then Equal, only the opacity changed and applyBlendingOnly becomes true. Here I'll use currentCopy and previousCopy. I'll also drop the (SharedProcessingSettings)(object) double cast on GetCopy() and the ((object)x).Equals((object)y) form. The single cast and the plain Equals call should resolve to the same behaviour. I still need to check that SharedProcessingSettings has no Equals overload taking its own type that would be picked over the object override, because that could change the comparison. I'll also confirm that the GetCopy() return type allows the direct cast.

The other tone-mapping files get the same kind of renames: bnp becomes blender, num becomes zoomLevel, re becomes hasSelectiveAdjustment, and the gamma locals get clearer names. Those are independent of this method. Nothing else calls into these locals. A test should check that applyBlendingOnly is true when only BlendOpacity differs and false when any other setting also differs. It should also check that brush mode passes color settings in color mode and blending settings otherwise.